On the customer entry screen, checking the "no tax calculation" search box (chkFindTaxProcNasi) does not find customers who have no tax calculation. Searching with that box checked should return exactly those customers, and unchecking it should leave them out. Without this, users cannot reliably list or exclude untaxed customers.

Right now the search form builds TaxProcKbn as a bitmask from the four tax-processing boxes: Ikkatu adds 1, Soto 2, Uti 4, Nasi 8. The comment beside it says so. The trouble is that 8 is the bit for per-line tax, which has no box on this form. "No tax calculation" sits on the next bit, 16. So checking Nasi actually asks for per-line customers and never matches the real Nasi ones. That's probably also why the comment stresses that the bits do not follow the box order.

The fix is to have the Nasi box add 16. The other boxes keep their values. I'll also update the comment to give the new mapping, note that 8 belongs to the boxless per-line tax, and change the example: Soto plus Nasi becomes 18. I won't renumber the bits to match the box order, because the search code reads these values as they are.

The test should set one customer (T32B) to genmTaxProcFl.Nasi and search with the box checked. It should confirm the row appears with 税計算なし. Then it should uncheck the box, search again, and confirm T32B is gone while T32A still appears.